Two problems in the import. Rows whose Zehntelsatz has a dot only after the slash, such as "6/10.5", are dropped instead of being stored as read. Also, when a file cannot be deleted at the end of the run, a message box always pops up, even when the application is not running on premise and nobody is there to close it. Such rows should be kept, and delete failures off premise should be recorded without a dialog.

The Zehntelsatz handling splits the value on '/' and then checks for a dot in the whole string, but it only ever splits strArr[0], the part before the slash, on '.'. For "6/10.5" the check passes, strArr[0] is "6", strArr1 has a single element, and reading strArr1[1] throws, so the row is lost. The fix is to test strArr[0] for the dot, because that is the part the code actually takes apart. Values with no dot before the slash then fall through and are stored as read, matching the comment's stated rule. I update the comment to say "without a dot before the slash" and drop "6/10.5" from the list of throwing examples. An empty fraction such as "6./10" still reaches strArr1[1].Substring(0, 1) and fails. I'm not touching that case here.

In the delete loop over zuLoeschendeDateien, the catch currently shows a MessageBox no matter where the application runs. Off premise that dialog probably has no user to close it and could stall the run. I wrap the MessageBox in a check on Statics.ApplicationRunOnpremise, and I always call ErrorLogger.Log("Fehler: ", e) so the failure is still recorded in both modes. The comment above the loop changes to match.

Tests should cover several things. "6/10.5" and "6/10" should be kept as read. "6.50/10" should still become "6.5/10", and "3.25/10" should become "3.2/10". A failed delete should be logged in both modes, with the dialog appearing only on premise.